After loading a video, or replaying one that has finished, the player never reaches READY, so nothing is shown. A valid frame is what moves it to READY, but frames are only fetched once it is already READY. Loading an unsupported source also reports success without loading anything. Loads and replays should reach READY when frames arrive, and unsupported sources should report failure.

Right now Call_Update calls Call_UpdateVideoTexture only while m_CurrentState is READY, and Call_UpdateVideoTexture assigns m_VideoTexture from videoTexture only inside that same READY check. A valid frame is what makes the state READY after a load or replay. So a freshly loaded or replayed video never gets its first frame pulled, and the state stays stuck. I mean to pull the texture in every state except IDEL, BUFFERING and a finished video (VideoPlayerPluginFinish). I keep the pull before the status poll. I also move the m_VideoTexture assignment out of the READY check, so the poll probably sees a frame while the video is still preparing. UpdateTextureHandler still fires only in READY, so consumers never get a half-ready texture. I skip the finished case so the last frame isn't fetched over and over after playback ends.

The load path returns true even when VideoPlayerPluginCanOutputToTexture rejects the file. I'll return that result instead, and set PREPARING only when a load is actually issued. Because each load creates a new texture, the code that creates textures releases the previous one before making a new one. Tests should check that a supported load goes from PREPARING to READY, that a replay after finishing reaches READY again, that an unsupported source returns false without changing state, and that the handler never fires outside READY.